Across the PDF writer, PDF token text such as array brackets, null, string delimiters, names and text operators is fetched through SchemaScope.IsBaseMethod, a name that says nothing about returning a token's text. Callers should get token strings through a clearly named token lookup, so the writing code reads plainly.

Here the method writes a bracketed array of mark ids. It opens the array, writes the null token for each negative entry so that later ids keep their positions, and closes the array. Every token string it writes comes from SchemaScope.IsBaseMethod(TPdfToken.X). The name suggests a reflection check, not a lookup from token to text, and the same call is spread across the string writer, the image code and the embedded-files code. I am switching every call site to TPdfTokens.GetString, which pairs the lookup with the TPdfToken enum it serves. I am not adding a local wrapper, because that would hide the odd name only in this file.

Behaviour must not change. Each call passes the same enum value and returns the same text, including the string writer's use of the first character as a byte delimiter. The other call sites, and probably the method's declaration, have to change together so that nothing still calls IsBaseMethod. A test should write an array that has a gap and check that the output bytes match the current output exactly.